Initializing the exception serializer factory can throw if any assembly loaded in the current AppDomain has types that fail to load, for example because of missing dependencies. That failure takes down the whole factory. Assemblies with unloadable types should be tolerated, and their loadable types should still be scanned for matching exceptions.

The static CachedIsMatched dictionary is built by walking every assembly in AppDomain.CurrentDomain. It calls GetTypes on each one and keeps the Exception subclasses that have a constructor marked with SerializationConstructorAttribute. GetTypes throws ReflectionTypeLoadException when any type in the assembly can't be resolved. Because this runs in a static field initializer, the exception probably turns into a type initialization failure, and the factory can't be used at all. One broken, unrelated assembly shouldn't do that.

I'll route the SelectMany through a small helper that catches ReflectionTypeLoadException and returns e.Types with the null entries filtered out by OfType<Type>(). I prefer this to skipping the whole assembly because the types that did load can still be found up front. Types missed here are still checked lazily, as the comment says, so missing a few is harmless. Other exception kinds still propagate. A test should load an assembly that references a missing dependency and check two things: the factory still initializes, and a valid exception type from that assembly is still matched.